Remote config decimals are written with a dot, for example "1.5". On a device whose culture uses a comma as the decimal separator, the car cash multipliers, daily gift frequencies and notification time modifiers are read wrongly or fail to parse. When the remote car or city string is empty, the stats objects are left holding nothing, and asking them for a record does not return null cleanly. Parsing should not depend on the device locale, and an empty remote table should behave as a table with zero records.

RemoteCarStatsDB reads CashMultiplier with a bare float.Parse, which follows the current culture. On a de-DE device "1.5" probably parses as 15 rather than 1.5, so the values are silently wrong. The same bare parsing happens for the daily gift frequencies and for the notification time modifier, so I want all three to use CultureInfo.InvariantCulture. I am leaving the int.Parse calls alone: those fields have no separator. The carStats field also starts as null, and when the remote string is empty it seems to stay null, so GetStats probably fails on a null array. Starting it as an empty array lets the existing bounds check return null, and it matches the doc comment, which I am extending to mention the empty case. City stats need the same treatment, so Length reports 0 and enumeration yields nothing.

For tests, I will run the existing parse tests with CurrentCulture set to de-DE and restore it afterwards. The tests should assert that GetStats(0).CashMultiplier equals 1.5. The empty-string test should check that GetStats(0) is null, that the city Length is 0 and that the city table is empty, while the error log messages stay as they are.